The mailbox move form is very hard to maintain because most of its fields, controls and some of its methods carry meaningless names, such as jBLjZjoDj8, lJQAXFUpFs, hYBjDTbpCV and YG5jIUqipm. Reading the start-move handler, the timer ticks or the list-view click logic means constantly looking up which text box, checkbox or thread each name refers to. Please give every member of the form a descriptive name that says what it holds or does, consistently across all parts of the partial class. The form's behaviour must stay exactly the same.

Right now the start-move handler checks that the mailbox box is filled. It rejects a target database entry that contains a space unless it starts with "Auto", and it checks the archive entry the same way only while the primary-only box is unchecked. It then fills a MoveParameters object and asks SQLite whether the mailbox is already queued. After that it disables the inputs, starts one of three thread entry points depending on the source and target server types, and polls the thread with a timer every 100 milliseconds. None of that needs to change. What gets in the way is that the form's state and controls are named things like E1KjegUpDM, bH3ANDdGVe or MawAsQkbQB, so every line has to be decoded before it can be reasoned about.

I'm going to rename the members after their roles, as shown by how they are used. E1KjegUpDM is the RegistryValues passed to the constructor, so it becomes registrySettings. The declaration comment already calls XhRjQol4JG the "directory setup" flag, so it becomes isDirectorySetup. YG5jIUqipm is the worker thread, so it becomes moveThread. jBLjZjoDj8 becomes txtMailbox and lJQAXFUpFs becomes btnStartMove. The group boxes, checkboxes, combo boxes, progress picture, step list view and poll timers get the same treatment. GZ7jo0rbFs is the thread entry used when the target server type is 1, so it becomes StartMoveToCloud. The timer tick McsjRICef8 becomes tmrProgressPicturePoll_Tick. One text box serves as the target database here and as the batch name in okButton_Click, so I'm naming it txtTargetDatabaseOrBatchName rather than pretending it has a single meaning.

One name needs care. The combo at hEqALLCh9m sits next to lblArchiveDatabases, so I'm calling it cmbArchiveDatabase. The start handler, though, reads Priority from it: index 0 as plain text, otherwise the Value of a ComboBoxItem. I'm keeping that logic exactly as it is, because this is a rename and not a behaviour fix. I'll note that the name and the usage disagree and come back to it separately.

A rename-only approach is the right scope. Restructuring the duplicated enable logic in the two option CheckedChanged handlers, or merging the two timer ticks, would be tempting. Doing either at the same time would mix a behaviour risk into a change whose value lies in being mechanical. Handler names that are already readable, such as lsvMoveQueue_MouseMove, mdlTimer_Tick and chkManageLocal_CheckedChanged, keep their names. Renaming them would also mean touching their event wiring for no gain. The comments that quote the old names need their text updated too, for example the one about the directory setup flag in chkManageLocal_CheckedChanged and the summary that says the tick hides vxnAYy1Zai.

Form3 is a partial class spread over several files, so every rename has to land everywhere at once. That covers the field declarations, the okButton batch validation, the thread entry methods and the timer tick. It probably also covers the designer code, which creates these controls and hooks up handlers like the renamed tick method. Any place that subscribes McsjRICef8 or references r5tA3bXdKb has to follow, or the build breaks. Worse, a handler reached by reflection or by string could silently go unwired, so that still needs a look.

To check the result, the project has to compile with no leftover references. A smoke test of the form should pin down the unchanged behaviour. An empty mailbox refocuses the box and re-enables the start button. A target containing a space is rejected unless it begins with "Auto". The archive check is skipped when primary-only is checked. An already queued mailbox shows the warning. The start button stays disabled after a successful move and comes back after a failed one. The hand cursor appears only over column 3 of rows whose status cell is red.